The trigger handlers in the ibarrury projectiles and related scripts use cryptic local names such as cha, bulletl, shil, blocl, a and enen. They are hard to read and inconsistent between files. Rename them to clear, uniform names without changing any collision behaviour.

In ibarrurysur's OnTriggerEnter2D, four components are fetched from the collider: CH_movement, Bullet, shieldibarrury and Bullet_block. They are stored as cha, bulletl, shil and blocl, and then checked in that order. The hero takes damage and the method returns. A bullet plays sur2 and destroys the object. A shield destroys it. A block plays sur2 and turns the Rigidbody2D static. The names hide what each check is about, and the same pattern repeats with slight spelling variations across ibarrurylaser, ibarruryfire, shieldibarrury, pereulki, Bullet, rocket and others. I'm settling on hero, bullet, shield and block everywhere, plus obvious names like ammo and enemy where they apply.

This is a purely local rename. Nothing outside the method sees these variables, so no serialized fields or public API change. The order of checks, the early returns and the audio calls must stay exactly as they are. Before using each new name, I need to check it doesn't shadow a field of the same name in any of these classes, such as a block or bullet field. There is no logic to test. The check is that the scripts compile and that collisions with hero, bullet, shield and block behave the same as before.